The marker and notation data types in IXREMEXView (MarkerDef, MarkerDef_EM, Notation) are private to the class, so code outside it cannot declare, pass or inspect values of these types. They need to be reachable from outside the view.

Right now MarkerDef, MarkerDef_EM and Notation are nested Private Structures inside the partial class IXREMEXView. Their fields are already Public, but the types themselves are visible only inside the class. Any outside signature or variable that uses them fails to compile, and so does any code that tries to get at per-marker state from another class. The other view, whose GraphBox structure moves from Private to Public, has the same need. So I am widening the access level of the types to Public and leaving each structure's members and layout exactly as they are.

I choose Public over Friend because I cannot be sure every consumer sits in this assembly. I keep the types nested so existing references inside IXREMEXView still resolve. Outside callers probably have to qualify them as IXREMEXView.MarkerDef. I still need to check whether anything now exposes these types through a public member. A test should show that outside code can declare and fill a MarkerDef and a Notation.